This form still builds its lookups by pasting ids straight into the WHERE text: the variation order for a jobcard, that order's non-deleted jobs, and the non-deleted repair jobs for a repair jobcard. The data layer can now take named values alongside a WHERE fragment, and other screens already pass their values that way. This form should do the same, so every query follows one pattern and returns the same rows as before.

Today the constructor path looks up the Vo for an order with a fragment ending in "`jobcard` = " plus order.id. If a row comes back, it loads Vo_JobList with "deleted = 'no' AND vo = " plus this.vo.id. setRepaiGridObjects builds "deleted = 'no' AND `order` = " plus repairJobcard.id. Each one turns the value into SQL text. Since retrieveAll now accepts named parameters after the fragment, I will write the fragments with @jobcard, @vo and @order and pass a matching MySqlParameter for each, which means adding the MySql.Data.MySqlClient using. I could leave these alone because the ids are probably integers, but mixing two styles invites copying the concatenated one later. The sibling screens have already switched, so I am following them rather than inventing another approach.

There are few edge cases. `order` stays backticked as a column name. The @order placeholder does not clash with it because MySql.Data reads @-prefixed names as parameters. retrieveAll clones each parameter before adding it, and I create fresh ones per call anyway. When order is null, no query runs, and the jobcard fallback behaves as before. A test should confirm that an order with a Vo loads that Vo and only its non-deleted Vo_Job rows. It should also confirm that an order without one keeps a new Vo with jobcard set to order.id, and that the repair grid lists exactly the non-deleted Repair_Jobs for the jobcard.